The universal loader component, TUniLoader, no longer fits the shared data-access layer or the universal utilities it builds on. The class references it uses to reach its provider, and to name its internal loader, field type map, column class and its own class parent, have been reorganised. It also has nowhere to keep the provider-specific options that the script component now holds.

The loader should build and behave as before. It should find the connection's provider, use the provider's loader and field type map, and hold TUniLoaderColumn items. It also needs a place for provider-specific options, as the other universal components have.

Right now, CanGetProvider and GetProvider pass TUniUtils.__ClassType.ClassImage as the Self argument to TUniUtils. The utilities class now exposes its class reference as UniUtilsClassInfo, with a static Instance. Its CanGetProvider and GetProvider take that type. Both calls have to switch to TUniUtils.UniUtilsClassInfo.Instance. TUniScript is making the same switch for its processor class and SetObjectProps call, so the loader should match it. The behaviour stays the same. GetProvider still raises SConnectionNotDefined first when FConnection is nil, and FConnection as TUniConnection still yields null for a non-universal connection. In that case TUniUtils.CanGetProvider returns false.

The overrides have to follow the base class exactly, because a C# override must repeat the base return type. GetInternalLoaderClass now returns Devart.Dac.TCRLoader.CRLoaderClass, and GetFieldTypeMapClass returns TFieldTypeMap.FieldTypeMapFactory. Both bodies just forward to the provider's GetLoaderClass and GetFieldTypeMapClass. I still need to check that TUniProvider declares those with the new types, or the forwarding will not compile.

The nested class reference also needs work. Its base in TDALoader is now TDALoader.bgz, and the parent instance is bgz.fiw. The names are unclear, but they are what the base exposes, so FClassParent has to point at bgz.fiw to keep the class chain intact. The old code probably picked up ClassImage by inheriting from TDALoader.__ClassType. With the new base I have to declare a static ClassImage on our __ClassType myself, because the static constructor and outside callers use TUniLoader.__ClassType.ClassImage. GetColumnClass now returns TDAColumn.bha. I must confirm that TUniLoaderColumn.__ClassType.ClassImage is assignable to it. If it is not, Columns will stop holding TUniLoaderColumn items, and ReadColumn and WriteColumn cast to that type. The factory override that builds a TUniLoader for an owner must use the base's method name, __n44d8890f883820620ec58307, which TUniScript's class reference also uses. Otherwise it does not compile.

I considered keeping the old names alive through aliases or thin wrapper classes in TUniUtils and the Dac units. That would leave two class-reference objects per class, and the FClassParent chains and any identity comparisons would diverge. It would also not fix the override return types. Following the renames is cleaner.

For provider-specific options, I am adding an internal FSpecificOptions of type TSpecificOptionsHolder. TUniScript keeps a plain TStringList and feeds it to SetObjectProps. A holder probably resolves option names against a provider, along the lines of the TGetUniProviderFunc delegate in the provider unit. I still need to find where the holder is created and freed, and how the loader passes it to SetObjectProps once the internal loader exists. Until that is wired, the field stays nil, and nothing should dereference it.

Tests should pin several things down. CanGetProvider should be false with no connection and with a non-universal one. GetProvider should raise SConnectionNotDefined without a connection. GetInternalLoaderClass and GetFieldTypeMapClass should return the provider's classes. GetColumnClass should produce TUniLoaderColumn items. The class reference's parent should be TDALoader's. The factory method should create a TUniLoader owned by the given component.